The VB7014 serial protocol code is full of bare numbers. The 2048-byte frame buffer size appears in many places. So do the 0x55/0xAA frame header bytes and the command codes for record stop, volume, audio play, OTA mode, version, factory test, wake-up and the OTA length/data/result exchange. The two tools that build the receive ring buffer repeat 2048 as well. Changing a limit or command code means hunting down every copy, and a missed one silently breaks framing or dispatch. Please give each value one shared, named definition, with the bytes sent and received staying exactly the same.

Right now the class that talks to the VB7014 module hardcodes everything. `_cmdStr` is allocated as 2048 bytes. `SendDataTo7014`, `SendDataTo7014Ota` and `SendVb7014OtaData` each allocate their own 2048-byte `bufSend`. The receive loop resets when `_cmdLen >= 2048` and rejects a frame when `_dataLength > 2048 - 7`. The header is written as 0x55, 0xAA in both senders and in the resync path, and is compared against the same literals when hunting for a header. Every public helper (`RecordStop`, `SetVolume`, `PlayAudio`, `EnterOtaMode`, `RstModule`, `ReadVersion`, the factory-mode pair, `WakeUp`) passes a raw hex command. The response switch dispatches on raw 0x0107, 0x0105, 0x011A and 0x011B.

The real problem is coupling through copies. The buffer size and the two overflow guards have to agree: the `- 7` covers the 6 header bytes plus the checksum byte. Yet nothing ties them together except that someone typed 2048 each time. Command codes are worse, because a reader cannot tell what 0x0208 means without the protocol document.

I will point every one of these at a shared `VB7014Constants` class. The class already sits in the `vb7014` namespace the other tools import. The buffer size becomes `AIIO_AT_CMD_MAX_LEN`, the header bytes become `Header1`/`Header2`, and each command gets a name such as `Recordstop`, `VolumeSet`, `AudioPlay`, `OTA_Mode`, `version_cmd`, `factory_test`, `wake_up`, `send_ota_len`, `send_ota_data`, `version_ack`, `OTA_Mode_Ack`, `read_ota_data` and `uart_ota_result`. A single definition site is better than per-file private constants, because the two tool entry points need the same vocabulary. For the ring buffer I want a separate `AT_CMD_RINGBUFF_SIZE` rather than reusing the frame maximum. Both are 2048 today, but they mean different things: one is how much raw UART data can queue, the other is the largest frame the parser holds. They should be able to diverge.

Types matter here. The switch on `cmd` needs compile-time constants for its case labels, so the response codes must be `const`, not `static readonly`. The command codes go into `SendDataTo7014(ushort cmd, …)`, so they should be `ushort` to avoid casts. `Header1`/`Header2` are stored directly into `byte[]` elements, so they need to be `byte`. `AIIO_AT_CMD_MAX_LEN` is used both as an array length and in `int` comparisons, so `int` fits. Each constant must equal the literal it replaces: 0x0201 for record stop, 0x0205 for the OTA-mode command that both `EnterOtaMode` and `RstModule` send with payload 1 or 0, 0x0208 for both factory-mode calls, 0x0219 for OTA data, and so on. The one place arithmetic is involved, `AIIO_AT_CMD_MAX_LEN - 7`, keeps its relation to the buffer automatically.

Beyond this file, the two programs that construct `RingBuff(2048)` need to use the new ring-buffer constant. I should also check for any other literal 0x55/0xAA or 2048 in the project that I would otherwise leave stranded. The inline comments still speak of a "2048-byte buffer". That stays true while the constant is 2048, but it is worth keeping in mind if the value ever changes.

A test should pin down that nothing on the wire moves. The frames produced by each public helper should be byte-for-byte identical to before, including header, length, command and checksum. Feeding in recorded response frames for version, OTA-mode ack, OTA data request and OTA result should reach the same handlers. A frame whose declared length exceeds the buffer limit minus 7 should still be dropped, and an unsynced stream reaching the buffer size should still be cleared.